DeployDatabase always wraps whatever EnableBookmark returns in a PdfCosDictionary, so a null result from EnableBookmark becomes a dictionary built around nothing. Callers cannot tell that parsing failed, and reading keys on it can fail later. The method should return null in that case, and the trailer read should still work.

Right now DeployDatabase passes EnableBookmark's result straight into the PdfCosDictionary constructor, and its doc comment says it does not check for null. When EnableBookmark returns null, the caller gets a non-null wrapper whose backing map is probably null. The failure then shows up later, at the first key lookup, instead of where the dictionary was read. I plan to store the result in a local, return null when it is null, and wrap it only otherwise. I will also update the summary to say null comes back in that case. I am not adding a guard inside PdfCosDictionary, because a null return lets each caller decide what a missing dictionary means.

This moves the null handling onto callers. The trailer read indexes dict[PdfNames.Encrypt] right away, so it has to fall back to an empty PdfCosDictionary. That way a missing trailer still reads as having no Encrypt entry. Other callers of DeployDatabase still need a look to see whether they dereference the result without a check. Tests should cover two cases: when EnableBookmark yields null, DeployDatabase returns null, and otherwise it wraps the same entries.